In HeroRecruitmentNotificationWindow, the local arrays of hero cards in UnbindHeroCards and in the card-selection handler carry the generic name componentsInChildren. The name says how the array was fetched, not what it holds, so the loops that unbind cards and set toggle state are harder to read than they need to be. The locals should say that they hold hero cards. Behaviour must stay exactly the same. Similar generic local names are being cleaned up in other files as part of the same effort.

Both methods call HeroCardsTable.GetComponentsInChildren<HeroDetailedCard>() and store the result in componentsInChildren. UnbindHeroCards null-checks the array, then calls Unbind and UnbindPortrait on each card. The selection handler skips the null check and sets each card's Toggle.State to true only when its GuiHero is non-null and its Name equals SelectedHeroDefinitionName. The name is generic, and in the long toggle expression it repeats three times, which makes the condition hard to scan. I'll rename the local to heroCards in both methods. That matches the element type and the HeroCardsTable it comes from, and it lines up with how other files in this cleanup swap agency for names like leaderTreasury or slotEmpireDefense.

This is a pure rename. The null check in UnbindHeroCards stays, and the selection handler still has none. The OrderPrepareHeroChoice that follows is unaffected, since it uses heroCard.CardIndex and not the array. Each local is scoped to its own method, so renaming both to heroCards causes no clash. I should still check that heroCards doesn't shadow a field or parameter in either method. No new test is needed because behaviour is unchanged; a build plus the existing selection and unbind behaviour is enough to confirm it.